In release builds, the scene-loading coroutine in the AudioGame managers does not stop on an empty or null scene path. It passes that path on to SceneManager. An empty path should end the load quietly in every build, and the warning should still appear in debug builds.

The guard at the top of the coroutine joins the empty-path test and Debug.isDebugBuild into one condition. A release build fails that condition and falls through, so SceneManager gets a null or empty path. The existing comment even says this is what happens. The cause is that one condition decides two things: whether to stop the load and whether to log. Only the logging should depend on the build type.

I'll keep string.IsNullOrEmpty alone as the outer guard with its yield break. Inside it, the LogWarningFormat call gets wrapped in its own Debug.isDebugBuild check, so release output stays quiet. The comment also needs rewriting to match the new behaviour. Null and empty both take the early exit. I'm not checking whitespace-only paths, which keeps the change small. With an empty path, onProgress and onLoad are never invoked. Callers that wait on onLoad may probably need a look. A test should run with isDebugBuild false and an empty path, and assert that no scene load is attempted and the coroutine ends.